Field references are renamed to DeclaringType$Field$, but the field declarations themselves keep their plain names. Generated code therefore reads and writes names that no declared field carries. Declarations and references must get the same mangled name, so that base and derived fields stay distinct and still resolve.

MangleFieldNames only overrides VisitMemberReferenceExpression today. That means every access such as this.x becomes this.Type$x$, while the FieldDeclaration still declares x. The declaration and the reference don't match. The clash the class doc comment promises to prevent is only half handled. I'll add a VisitFieldDeclaration override that reuses the existing MangleFieldName helper, so both sides use one naming rule and can't drift apart. Writing a second formatter would risk exactly that. The helper probably resolves the Cecil field from the node's annotation and calls back with the mangled name, which I assign to the declaration's variable.

The edge case is a declaration with several variators, as in int a, b;. I'm assuming Variables.Single(), so that case would throw. I need to check that earlier transforms split multi-variable declarations. I'll also update the doc comment. A test should pin down that a base and a derived field with the same name both get declared as their mangled names, and that every access refers to the matching declaration.